In the grid lists, a Czech user who types a decimal number with a comma, for example "0,5" as a unit's Násobek, gets a validation message or a wrong value. The comma should be accepted as the decimal separator and the value stored correctly, e.g. as 0.5.

ValidateDecimal and ValidateDecimalX take objValue.ToString() and hand it to decimal.TryParse, which uses the current culture's separator. When that separator is not a comma, "0,5" either fails to parse or reads as something else. The converters' ConvertBack methods have the same problem, because they call Convert.ToDecimal on the raw object. I want one small shared helper that turns every comma into the culture's NumberDecimalSeparator. Both validators and ConvertBack can then see the same text, so validation and conversion always agree.

In ConvertBack I apply the helper only when the object is a string. A value that is already numeric must go through as it is, because a ToString round-trip could change it. If the culture's separator is already a comma, the replace does nothing. A text with several commas still fails to parse, which is the right result. The grid now pushes typed text as a string instead of parsing it first, so this string path matters. A test should type "0,5" into Násobek and check that 0.5 is stored.